The private field holding the car's `CollisionChecker` is misspelled `_colisionChecker`. That typo makes searching for collision-related code unreliable and looks careless next to the correctly spelled type name. It should be spelled correctly without any change in behaviour.

The component caches its child `CollisionChecker` in a private field named `_colisionChecker`, with one "l". `Start` assigns it from `GetComponentInChildren<CollisionChecker>()`. Later, the grounded-position check reads `.Bottom.IsTriggered` from it to reject samples where the underside is touching something. The typo is only in the identifier. Because the field is private and not serialized, nothing in Unity's saved data or in other scripts depends on its name. Renaming it therefore won't break scene or prefab references, and no `FormerlySerializedAs` attribute is needed.

I'm renaming it to `_collisionChecker` and updating its declaration, the assignment in `Start`, and the read in the validity check. As far as I can tell, those are all the uses in this class. Nothing else needs to change. The compiler will catch any reference I miss, so a clean build is the real check. The logic is untouched, so existing behaviour around position history and reset stays exactly as it was.